The law identifiers in the infringement settings read like prose descriptions (ARV1InSwitzerland, RoadSafetyLawWorkTimes, ARV2InSwitzerland, EGLawRoadTransport) and do not say which regulation or edition they mean. The names RoadSafetyLawWorkTimes and ARV1InSwitzerland in particular do not show that both are Swiss ARV1 variants. The Swiss and EU laws should be referred to as Laws.CH_ARV1_2011, Laws.CH_ARV1_95, Laws.CH_ARV2_98 and Laws.EU_561_2006 throughout. Behaviour must stay exactly the same, including which law is the default and how stored law ids are read.

The settings code switches on the Laws enum in several places. The mobility-package start dates are set one way for the 2011 ARV1 law and another way for every other law. The week-average helpers treat EGLawRoadTransport and the country ARV laws as the EU set, and add ARV1InSwitzerland on top of that. IsChLaw groups both ARV1 variants with the ARV2 pair. StandbyIsLawWork is true only under RoadSafetyLawWorkTimes, ARV2InSwitzerland and Springer_CHARV2. The 9 h team-rest and split-rest block lists EGLawRoadTransport and ARV1InSwitzerland among its laws, and ARV2 has its own branch with 9 h of daily driving. All of these compare against the old member names, so once the enum members carry the new names, each comparison has to follow.

The mapping is one-to-one. ARV1InSwitzerland becomes CH_ARV1_2011, RoadSafetyLawWorkTimes becomes CH_ARV1_95, ARV2InSwitzerland becomes CH_ARV2_98, and EGLawRoadTransport becomes EU_561_2006. Springer_CHARV2 and the ARVIn… country laws keep their names. I considered keeping the old names as aliases that share the same values. That would leave two spellings for each law across the code base, and enum ToString would become ambiguous for anything that prints or stores names. So I replace the names outright and move every use here to the new ones. Other files that reference these members still need a look, so they compile and nothing is missed.

The most delicate part is GetDefaultLaw. It reads a stored integer DefaultLawId and shifts it by 3 when the build is not Obrebex and the id is at or above (int)EU_561_2006. It adds one more when the build is IxvoVia and the id is at or above (int)CH_ARV2_98. It then skips NoLaw, and validates with Enum.IsDefined. That arithmetic is only correct if the renamed members keep the exact numeric values and order they had before. Saved settings probably hold these integers, so I must make sure the enum declaration changes names only, not positions or explicit values. The fallback stays as it is: CH_ARV1_2011 for Obrebex builds and EU_561_2006 otherwise.

Some comments in this file still describe the laws by their old names, for example around the mobility-package dates and the standby rule. They remain accurate in meaning, but they will read oddly next to the new identifiers and probably deserve a later pass. I don't want to mix wording changes into a change meant to be a pure rename.

Each boolean expression keeps its shape. Only the member names inside change, so the precedence of the standby ternary stays as it is. IsCHArv1Law still resolves NoLaw to the default law before comparing, so the Obrebex default still counts as ARV1.

A test should show that the rename changed no rules. A day with 9.5 h of driving, made of 4.5, 4 and 1 h blocks with 0.75 h breaks between them, should produce no I2 daily-drive infringement under the default law. Under CH_ARV2_98 it should produce exactly one I2, with an InjuryValue of 30 minutes, which matches the 9 h ARV2 limit. Its article text should still mention "ARV 2". The same test should check that GetDefaultLaw on fresh CommonSettings returns EU_561_2006, which covers the fallback path with the new name.